When a catalog upgrade is scheduled to run "Now", the catalog itself gets the computed upgrade time of one minute ahead. The follow-up rescheduling of the catalog's machines, however, receives an empty default date. The machines should be rescheduled to that same immediate upgrade time.

In Process, the "Now" path computes upgradeNowTime as DateTime.UtcNow.AddMinutes(1) and uses it for the catalog schedule, but ScheduledTimeInUtc is left untouched. EndProcessing then reschedules the catalog's machines with ScheduledTimeInUtc, which for a "Now" run is still default(DateTime). The doc comment even records this as known behaviour. So the machine schedule ends up with a meaningless time and falls out of line with the catalog.

The simplest fix is to assign upgradeNowTime to ScheduledTimeInUtc right where it is computed. That way EndProcessing needs no branching, and it uses exactly the same instant as the catalog rather than calling UtcNow again and drifting. I also need to update the EndProcessing summary to describe the new behaviour. The future-time parameter sets should be unaffected, since they already set ScheduledTimeInUtc. A test should check that after a "Now" run, the time handed to machine rescheduling equals the catalog's upgrade time and is not default(DateTime).